When a story stage is started from its waypoint on the world map and then finished, the map should open with the van parked at that stage's waypoint. At present the map places the van from the last stage played, and entering a stage through its waypoint does not record that stage. So after finishing a stage reached this way, the van can end up somewhere else. The world map should place the van at the waypoint of the stage just played. The existing stage-end test should also start the stage from the map the way a player does and check where the van ends up.

The stage-end test currently skips the world map. It sets up a story-mode player and jumps straight into Stage02 through StageList.SwitchToStage. It then defeats the enemies and the boss, waits for the completion screen, and checks through SaveSystem that GameSave.sav marks Stage02 as done. Finally it switches back to the main menu. None of this touches how a player actually reaches a stage, which is by interacting with a waypoint on the world map. The test also never looks at what the map shows afterwards.

From the world map code, WorldMap.SetupVehicle places the vehicle from the save's LastStagePlayed. When a waypoint is interacted with, the waypoint code writes LastVisitedWaypoint, re-enables saving and requests a save. It does not touch LastStagePlayed. So a stage entered from its waypoint is probably not what the map uses to place the van on return. The fix belongs in that same save block. When the interacting waypoint is a WorldMapLevelWaypoint, I set save.LastStagePlayed to its StageName before the save is requested, so the value is persisted with the rest.

I am not adding a separate field or changing SetupVehicle to read LastVisitedWaypoint. SetupVehicle already reads LastStagePlayed, and other paths probably rely on it too. Feeding it the right value at the one point where the player commits to a stage is the smallest change. Only level waypoints carry a stage name, so other waypoint kinds leave LastStagePlayed alone.

For the test, I mark Stage01 as completed through GetOrCreateLevelInfo so the map opens with Level02 reachable. I then switch to the GameContextWorldMap context and wait for the HUD to be a WorldMap with loading finished. Next I call Interact on the Level02 waypoint with that WorldMap, as the map's start button does. The rest of the stage flow stays as it is. After the save check, I tap the screen centre repeatedly to move past the completion screen. The loop is capped at 20 tries with a half-second sleep, so Threading is needed. Then I wait for the world map and assert that the "Vehicle" object's CurrentWaypoint is named "Level02". The method name grows to say so.

Edge cases to keep in mind: the completion screen may need more than one tap, or may take time before it accepts input, hence the loop rather than a single tap. The map must also finish loading before the vehicle is inspected. A null CurrentWaypoint should fail the assertion rather than throw, so the comparison goes through the null-conditional. The test should pin that the van lands on the stage just finished. It should also pin that the save still records the stage as done, and that returning to the main menu still works for the other tests in the "Game" collection.